The selection-state event handling in this scale command's body-modification code still switches on the old `SelectionStateContext` member names (Query, SelectionChanged, Inferenced, IgnoreInferenced, Shown, Hidden). The selection framework's event context set has been reworked, and the other body-modification commands are moving to it at the same time. This command needs to react to the reworked contexts so that it keeps building. It must still reject disallowed picks, start the modifier once entities and a reference point are ready, and deactivate the scale factor state when an input goes missing.

Today the handler in this file switches on `lSelStateEventArgs.mSelectionStateContext`. Query calls ProcessSelectionQuery and clears `IsPermitted` when the pick is rejected. Selected and SelectionChanged both call ProcessSelectionChange and then may start the modifier once entities and a reference point are prepared. Inferenced and IgnoreInferenced call ProcessSelectionChange and deactivate the state `IDS_SCALE_FACTOR_STATE` if an input is missing. Shown, Hidden and Activated do nothing. Those member names are no longer the vocabulary the other commands use. They now switch on SelectionGraphicsQuery, Selected, UnSelected, PreselectChanged, Activated and Resumed.

I map each case onto its counterpart in the new set. The validity query becomes SelectionGraphicsQuery, which matches how the boolean and edge-move handlers route their query handling. Selected keeps its meaning, so I drop SelectionChanged rather than guess at a replacement. The inferencing pair collapses to PreselectChanged, because that event is where preselection changes arrive and where the missing-input check belongs. Shown and Hidden go away, and Activated stays as an explicit no-op.

The open question is whether a change of selection that used to arrive as SelectionChanged now comes in only as Selected, or as some other context. If it comes in as another context, the modifier could fail to start. It is probably worth checking whether UnSelected needs to run ProcessSelectionChange so the missing-input check still fires. A test should pin down three things: a rejected pick leaves `IsPermitted` false, the modifier starts only after both inputs are selected, and clearing an input through preselection deactivates the scale factor state.